Barcode lookups against the in-memory cross-reference cache can hang. If an entry disappears between the key check and the read, the lookup spins forever instead of returning or falling back to the database. Lookups must always finish, and cleanup should release `aer` too.

Today both lookup paths first call `barkodovi.ContainsKey(barkod)` and then loop on `TryGetValue` with `Thread.SpinWait(100)` until it succeeds. These are two separate steps. If another thread removes the key in between, or the cache is cleared during cleanup, `TryGetValue` never succeeds and the loop never exits. A single `TryGetValue` does the check and the read as one atomic step on the concurrent dictionary, so it removes the race rather than narrowing it. On a miss, the first path leaves `artid` unchanged and the second falls back to `getBarcodeFromDB`. Cleanup clears and nulls `barkodovi` but never disposes `aer`, so I'll add `aer.Dispose()` there.

The loaders that fill `barkodovi` and the `deklaracije` cache follow the same pattern: a `ContainsKey` check, then spinning on `TryAdd` or `TryRemove`. In those places a plain `TryAdd`, or a `TryRemove` whose result is ignored, gives the intended keep-existing or evict-if-present behaviour. A test should remove or clear entries concurrently with lookups and assert that lookups return promptly. A missing key should yield the database fallback in the second path and leave `artid` unchanged in the first.